The tests for jobs 14 to 18 take their count of engine exceptions too early. That count comes from a field initializer, before anything has touched the player or the world. Any exception that setting up the world produces can then be counted against the first test that runs, or the baseline can end up wrong.

I want the baseline taken after the world is ready, so a test fails only for exceptions its own work causes. The tests also rely on fixed random seeds and magic numbers with no explanation. Each one needs a short note on what it proves.

The class keeps a readonly field, exceptions, set from Engine.Exceptions.Count in a field initializer. Dispose probably compares the current count against it to catch any exception a test raised. A field initializer runs before any constructor body and before the test touches World.Player. Whatever World.Player does the first time it is read, such as building the world or spawning the player, happens after the baseline is taken.

I suspect that first touch of World.Player sets up the world lazily. If that setup logs exceptions into Engine.Exceptions, or resets the list, the baseline no longer matches the world the test runs against. The result would be failures or passes that depend on test order, not on the behaviour under test. I still need to check what World.Player does on first access, but taking the count after it is the right order either way.

The simplest fix is an explicit constructor. It reads World.Player once and discards the value, then assigns exceptions from Engine.Exceptions.Count. The field stays readonly, because a constructor may assign it. I considered calling some explicit world-initialization entry point instead. But the getter is what every test already goes through first, so touching it keeps the baseline tied to exactly the state the tests see. xUnit builds a new instance per test, so this runs once per test. Only the first instance should do any real setup work.

Edge cases: if reading World.Player itself throws, the constructor fails. That is an honest failure rather than one blamed on the wrong test. If the world is already up from an earlier test, the read is cheap and the baseline simply reflects the current count. Nothing else in the class needs to change. The static helpers keep reading World.Player through P as before.

Alongside this I am annotating the numbers the assertions depend on, because they are opaque to a reader. Each UnityEngine.Random.InitState seed is there to force one side of a chance roll. Seed 4 keeps Coma's 50% early release from firing, and the bleed's 33% health cost from firing in the second test. Seed 5 makes InternalBleeding's 33% cost fire, and seed 2 makes Raid's 50% refill fire. The expected values need similar notes:
- The stun of 4 is 2 s doubled.
- The 24 is Cold's thaw burst, 8 times level 3.
- 10 × .85 × 2 is Frostbite's −15% doubled on a frozen target.
- The 20 is two gusts of 10, and the 18 is the landing shock.
- The 24.9 to 25.1 range is a 2.5 s charge giving +50%.
- The 15 is the +50% after a swap.
- The 12 is the first lightning 1 s into the room.

I am also adding a comment before the Abyss section. It says Abyss drains the player 10 s into a room, and that Fission is held by a second player whose countdown kills it. These are comments only; the assertions and seeds themselves stay the same.

Verification is mostly the existing suite. The Dispose check should now pass for every test regardless of which runs first, including running one test alone from a cold start. A useful confirmation is to run the first test in isolation and in the full run. Both should see the same baseline behaviour, with no exception counted from world setup.